The key manager report code, and a few other report calls, wrap values in explicit int casts that do nothing: the values are probably ints already. The casts add noise, trigger redundant-cast warnings and suggest a conversion that is not happening. The code should read plainly, with report output and user lookups unchanged.

In the AVAILABLE and RENTED branches, the report looks up the last user with UsersRepository.GetUser((int)(slotInfo?.SlotData?.LastUserId ?? 0)). The null-coalescing already turns a missing LastUserId into 0. If LastUserId is an int?, as it probably is, the expression is already int and the cast changes nothing. The same redundant pattern, (int)0, appears in the PagedGetUsers calls in the TA reports, so I am cleaning those up at the same time rather than leaving them inconsistent. I am dropping the casts rather than adding a helper or a local variable, because nothing needs converting.

Before I rely on that, I still need to confirm the declared type of LastUserId and the parameter type of GetUser. If either is wider than int, removing the cast could change which overload is picked, or stop the code compiling. A test should check that a slot with no SlotData still calls GetUser with 0, gets an empty UserName and uses DateTime.MinValue as EventTime, and that a real user id still resolves the expected name.